The launcher test says the chosen battle view is saved, but all it checks is that a settings string contains a value. Nothing shows that a fresh start of the launcher actually comes back with the saved choice. The second half of the test also rebuilds the launcher scene by hand and calls test-only engine resets, so it never goes through a real start. I want the test to run two real launcher starts against the same data directory. The second start must show 3D selected and 2D cleared, and Quit must still end the app.

Today the test starts scene 0 with a throwaway data directory. It flips Toggle3DMode, then checks PlayerPrefs "app_settings" for "BattleType":1. After pressing Play it waits for scene 1 and the download dialog. Then it calls Engine.ResetForTests and rebuilds the launcher through a private helper that wraps NorsaVio.Host.Scenes.Build(0), and it clicks QuitButton. The string check only proves something was written. It doesn't prove the launcher reads that back when it starts again. The hand rebuild also skips Game.StartAsync, so the second launcher lives outside the normal harness.

I'll create one temp directory with Directory.CreateTempSubdirectory and pass it as dataDir to two separate Game.StartAsync calls, each in its own await using block, so the first game is disposed before the second starts. In the first run I'll check that the default is "[x] Toggle2DMode" before switching. In the second run I'll check that "[x] Toggle3DMode" and "[ ] Toggle2DMode" both show, then click Quit. This drops the PlayerPrefs string check, the UnityEngine and NorsaVio.Launcher usings, and the helper. The test then exercises persistence as a user would see it, not through the storage format.

The risk is that the second start passes for the wrong reason, or fails for one. StartAsync currently forces LauncherSettings.Settings.BattleType back to 0. That reset has to go, or the saved value never shows. It probably needs to re-run the type initializer instead, so the settings are reloaded from the data directory. That change belongs in the harness. It's worth a look that the stale static state from the first run really clears, and that the default 2D check still holds with a fresh directory.